In the add-proxy page of the MSysRoot area, the return code from `bllProxy.Add` is stored in a variable called `Number`. The name does not say what the value is and clashes with local naming style. It should read as a result code, like the other pages being tidied, so the branch logic is clear at a glance.

The handler calls `this.bllProxy.Add(...)` with the username, hashed password, parent `Proxy.ProxyID`, host address, authority flag and assign proportion. It puts the returned int into `Number`, then branches on it. A value of 1 shows the success message, and 2 shows the duplicate-name message. `Number` is PascalCase for a local and says nothing about its role. The sibling pages in this cleanup use `result` for the same kind of BLL return code, for example `AddMemberToGameUser` and `TransMemberScore`, so I'm using `result` here too.

This is a pure rename. The call arguments, the 1 and 2 comparisons and the message texts stay exactly as they are. Other locals like `UserName` and `Password` could also be recased, but I'm leaving them alone to keep the change narrow. I need to check that `Number` isn't used anywhere else in the method, including branches past those shown. The method should compile the same way and behave the same. No new test is needed beyond confirming the 1 and 2 messages still appear.